Several test classes each carry their own identical copies of small helpers: signing in as a player, sending a request and waiting for its answer, and loading a campaign level. The copies can drift apart. The test suite should share one version of each so every test behaves the same way.

ClanPvPTests defines a private As that sets GAMESTATE.user_id and GAMESTATE.name. It also defines a Send that hands a request its ok and error callbacks, runs 0.1 seconds of frames and asserts that an answer came. ClanTests has the same two helpers. GameplayTests and BoosterTests each have their own Play, which sets the level, seeds Random with 7, loads "Loading" and runs 0.1 seconds. ButtonTests and CloudSaveTests inline that same sequence. Every one of these classes derives from SceneTest, so the natural home is protected static helpers on SceneTest rather than a separate utility class.

The bodies stay exactly as they are, so no test's behaviour changes. That includes the "no answer" assertion in Send and the InitState(7) seed in Play. ButtonTests keeps its own parameterless Play, which first resets the ItemManager flags. Inside that method it has to call SceneTest.Play() explicitly, because its own method hides the base one. ClanPvPTests keeps Req and Fetch, since only it uses them. The existing clan and gameplay tests should still pass unchanged, and that is the check.